When a model such as the 7017R is opened in offline mode, its channel type boxes show the wrong input type, and a message box may pop up. The type read and written is that of whatever module answers at address 00 (a 7005 gives 60). Offline, each channel should show and change the type from that model's own offline command list.

For DCON modules (useProtocol below 1), setting a channel type sends the 7C command and reading it sends 8C, both through Dcon/DconData and prefixed by SlotHead(io). Offline, that command still goes out the port, so the answer comes from whichever real module sits at the address. That module's type (60 for a 7005) fills the combo boxes. A mismatch like that probably also triggers the message box the test now collects. When io.isOffline is set, I route both paths to OfflineCmd using the channel's INPUT_RANGE entry, "CH" + ch + "_INPUT_RANGE", with "24" as its third argument. The read passes null and leaves the reply in rec. The existing code then finds 'R' in rec and parses the type from there, so the offline reply needs to keep that same shape.

Writing is done in two steps. First I read the stored entry. Then I write back its text up to and including 'R', followed by typeCode in two hex digits. This keeps the entry's own channel digits, which may not match the 7C{ch:X1} form. If the read fails, I return its error and skip the write. One risk: if rec has no 'R', IndexOf returns -1 and the prefix is empty, so this probably needs checking against OfflineCmd's reply. The test opens the 7017R offline window and asserts that no box appears. It also checks that every cboChType entry starts with "[08]".